Auto-generated goalkeepers often end up weaker than the strength they were generated for. Outfield players spread their exceptional-strength points over three abilities, but a goalkeeper has only Presence and Instinct, so part of his points is lost. Goalkeepers should reliably reach their target strength.

For a goalkeeper the generator splits the exceptional points into iHoch, iMitte and iKlein, as it does for outfield players. It then puts iHoch on a random one of Presence or Instinct and iMitte on the other, so iKlein simply disappears. dGrundwert is computed as dStaerke minus the exceptional sum, clamped to MAX_GRUNDWERT. When points are dropped, the base value has to make up the difference. Once it hits the clamp, the goalkeeper's overall strength (NS) falls short of the requested value, for example 17.0 with 5 exceptional points.

My fix is to give the second ability iMitte plus iKlein, so both remaining points land on the two slots. The sum can still break the ability limits, so I cap the second value at 3 when the first is 4, and at 4 otherwise. That cap can still lose points for large totals, so I should probably check how the point split behaves near the top. The goalkeeper test should generate several times at 17.0, because the split is random. It should assert that NS stays within 17.0–17.3 and the base value within 12.0–12.3.